A multi-option control element misbehaves when it has no selectors. Its active option index is never looked up, so it always reports the first option, and building the list of commands to send throws. Its values also aren't saved unless someone turns saving on. Such controls should work without selectors and be saved by default.

Today the lookup of the current option index is guarded by `_selectors != null && _actives.ContainsKey(index)`. When there are no selectors, index keeps its default and nothing is ever read from `_actives`, so `i` stays 0. The method that assembles the command tuples dereferences `_selectors.CommandDescriptors` unconditionally. A selector-less element therefore throws there. The fix is to let the `_actives` check stand alone and to use `_selectors?.CommandDescriptors[...]`, so the first tuple item is null when there is no selector. Callers consuming those tuples probably need checking to make sure they tolerate a null selector descriptor.

`Save` currently defaults to false, so values are never persisted unless every construction site sets it. Defaulting it to true matches the intent. Anything that must not save now has to opt out explicitly, and that needs a look. Tests should cover a selector-less element with a stored active value: the stored value is returned and no exception is thrown when building tuples. They should also check that `Save` is true on a freshly created element.